When a Facebook login swaps the Facebook access token for a new access token, listeners on the login's LoginChanged event get no notification. Anything that tracks the current token or login state never learns a new one exists. Obtaining a token this way should raise LoginChanged once.

In the authentication code, the token-exchange path reads the response and stores the token. It sets TokenExpiration to the current time plus expires_in minus 30 seconds, then returns Token. Nothing on that path raises LoginChanged, so a FacebookLogin that gets a fresh token stays silent. My fix is to call RaiseLoginChanged right after the expiry is stored, before returning. At that point both Token and TokenExpiration are up to date, so listeners see a consistent state. This shared response handler probably serves other grant types too, so they would start notifying as well. That seems correct, but I still need to check which login types go through this path and whether any of them already raise the event elsewhere, which would cause a double notification.

The test uses a fake server that returns access_token and expires_in. It should confirm three things. GetToken returns the exchanged token. The form body carries grant_type=fb_access_token, the token, client_id, scope and create_account=false. LoginChanged fires exactly once.